The game test suites each split the command output into per-"show" snapshots on their own. Some test classes keep a private helper for this, and others repeat the same regex call inline in every test. The splitting rule is therefore copied across many files, and fixing or adjusting it means touching all of them. I want one shared way for every test to turn a run's output into its list of snapshots, exposed alongside the existing run helpers, so that the rule lives in one place and every suite behaves the same.

Right now every test that inspects the screen calls `run.Play(...)` or `run.Launch(...)`, gets back the whole console transcript, and splits it on the literal "> show" marker. In this file that is an inline `Regex.Split(output, "> show")` in each test. PlayerTests and ShopTests each declare a private static `Shows` that does the same thing. The boss-related tests inline it too. The behaviour is identical everywhere: index 0 is everything before the first show, and `shows[1]`, `shows[2]` and so on are the snapshots in order.

The problem is not a wrong result but duplication. If the marker or the splitting rule ever has to change, for example to cope with "\r\n" or with a command whose name starts with "show", that change has to be made in many places. A per-class helper such as the ones in PlayerTests and ShopTests only moves the duplication around. `GameRun` already hosts static helpers like `GameRun.Text(shows[i], name)` that read these snapshots. Putting a static `Shows(string output)` next to it keeps all transcript parsing in one type, and every call site reads as `GameRun.Shows(output)`.

The helper must keep exactly the current semantics. That means splitting on "> show" and leaving the leading fragment at index 0, because every assertion depends on `shows[1]` being the first snapshot. Changing the indexing or trimming the first element would silently shift every test. Some tests also assert on the raw `output` directly, such as the sound check in PlayerTests, so output itself must stay untouched. Once the private helpers are removed, any `using System.Text.RegularExpressions` left in those files may become unused. That still needs a look per file, since ShopTests or others may use Regex elsewhere.

Every test class that inlines the split or defines its own `Shows` has to switch over, including files I haven't edited yet. A search for "> show" across the test project will find them. The existing assertions serve as the regression check: if the shared helper reproduces the old split exactly, every test should pass unchanged. A small direct test could pin down that text without any show yields a single element, and that two shows yield three elements with the prefix first.